Edge picking for placing a structural component still goes through the old selection helper. That helper comes from the exception-handling and infra-extension namespaces, which this file should no longer depend on. The edge prompt should go through the current selection API instead. The user should see the same behaviour: a localized prompt, multiple edges picked, and failure when nothing usable is picked.

At present selectEdge builds an EdgeSelectionFilter and creates a SelectionHandler over m_UIDocument. It calls selectObjects with ObjectType.Edge, the filter, the localized "SIX_CREATE_COMPONENT_SELECT_EDGES" prompt and false. Those two using directives, BrareRio.ExceptionHandling and BrareRio.Revit.Infra.Extensions, appear to exist only to reach that helper. The plan is to construct a SelectionAssistant on the same document and call PickObjects with identical arguments, then drop both directives.

This is narrower than rewriting the pick directly against Revit's Selection API. The existing null-or-empty check and the comment about unresolvable references stay meaningful only if PickObjects keeps that contract, so I still need to confirm it returns null rather than throwing on cancel or on a bad reference. I should also confirm what the trailing false means in the new signature, and check that nothing else in the file still needs the removed namespaces. A test should cover cancel, an empty pick, and a valid multi-edge pick producing PlacementEdges.